Much of the code base wraps the project reference in a cast, as in ((ProjectBase)oProject).Number, and does the same for loggers, tree views and null arguments. Where the declared type already allows the call, these casts are noise and make the code harder to read. They should go, and behaviour must stay the same.

In this file, both the component query and the system query bind their parameters from an array built out of ((ProjectBase)oProject).Number and nID. The cast looks redundant because oProject probably already gives access to Number without it. I still need to confirm the declared type of oProject here, and whether Number is defined on that type or is only reached through the cast. The same cleanup is going on in other files: casts on the project before AppData and Connection, and on the logger, are removed, and typed nulls become plain null. I will make the smallest edit, using oProject.Number directly, and leave the queries, the parameter order and the filtering by current project untouched.

One edge case matters. If a derived class hides Number with new instead of overriding it, dropping the cast could change which member is called, so that is worth checking. A test should show that both queries still bind the project number and nID in that order, and that the results come back as before.